In the VirtualDJ bridge transport, the local holding the bridge's deck number (1 for left, 2 for right) is called `channel`. That suggests a MIDI channel and misleads anyone reading the command-file code. It should be named for what it is, with the file format left exactly as it is.

Right now `VirtualDjBridgeTransport` maps `DeckSide.Left` to 1 and anything else to 2. It stores the result in `channel` and writes it as the third line of the five-line command file, after the `CYDARO_DJ_CONNECTOR_COMMAND_V1` header and the request ID. The comment above it already says the bridge numbers the decks 1 and 2, so the value is a deck number. Calling it `channel` hints at MIDI. That is confusing because the Serato transport deals in real MIDI channels and controllers. I'm renaming it `deckNumber` and updating its one use in the interpolated string, rather than inlining the ternary into the already long format string.

This only renames a local variable, so the output doesn't change. The bytes written to the temp file and moved into `AppPaths.BridgeCommandPath` stay identical. The same kind of naming is already cleaned up in the Serato volume path (`controller`) and the pairing response (`token`). An existing test that checks the exact command content for both decks should still pass as it is.